The subscription sync agent is harder to read than it should be. The per-subscription method has a name that sounds like a type rather than an action. The move-file path keeps a one-use boolean for the existence check. The WCF service client sits in a cryptically named local. I want these cleaned up so the sync flow reads clearly, with no change in behaviour.

Right now the sync loop walks each SyncSubscription and calls SyncSubscriptionProcessor(sub). That name reads like a class, not a verb, so I'll rename the method to ProcessSubscription. The only call site in this file is the foreach loop, so that call changes along with the declaration. The method is non-public here, but I should still search the project for other callers before renaming. Further down, the watchfolder-move code stores File.Exists(si.PreviousFilename) in file_exists and tests it straight away, with nothing else using the variable. I'll inline the call into the if condition. That keeps the same single check at the same point, so timing and semantics stay identical.

In the branch that moves a file, the WCF.HomeServerService instance is called dw, which tells a reader nothing. I'll rename it to service. It is only used on the next line for MoveFile, so nothing else is affected. I'm not restructuring anything beyond this, such as sharing the service instance or changing the try blocks, because the goal is readability with no behavioural change. No new test is really needed. Existing sync tests, if any, should still pass, and a quick run that moves a watchfolder file and checks it lands at destFilePath and leaves no empty source directory would confirm nothing shifted.